The tray icon's mouse behaviour has no tests. A left click on the icon should open the Smart Manager window, and a second left click should close it. Other buttons, such as a right click, should neither open nor close it. The "Enable Smart Manager" menu entry, by contrast, opens a fresh manager window every time it is chosen. These rules should be pinned down so that a regression shows up.

Tests should also leave no tray timers running into the next test.

The test class already starts the tray form through Ui.Start and checks things like disposal and the model-name theory. Nothing yet covers what SMtrayNotify does on a click. I plan three facts. The first left-clicks the icon, expects exactly one Gform590.Form1 among the manager windows and waits until it is visible. It then clicks again and waits until that window is disposed and none remain. The second right-clicks first and expects no manager window. It then opens one with a left click, right-clicks again and checks that the window survives. The third clicks EnableSMItem twice and expects two visible managers, which marks the menu entry as "open another", not a toggle.

Opening and closing probably go through the message loop, so I wait with PumpUntil and bounded timeouts rather than asserting straight after the click. A negative claim like "right click does not close" needs a deliberate pump of about a second. Otherwise a close that arrives late would pass unnoticed. I also pump briefly between the two left-side actions so the first window has settled before the second event. If Ui.Click or Ui.ManagerWindows do not exist yet in the helpers, they have to be added.

Teardown in StubState only disposes open forms. Disposing the tray form probably leaves the dock timer ticking, which can then act inside the next test. So before disposing, I trigger each tray's own ExitSMItem, letting the program stop its timer its own way. I also update the class comment to match.